When a repository's plug-in settings are edited, the only properties singled out for special handling are those that need permissions to change. Properties that identify the repository, or whose change calls for a cache reset, are treated like ordinary settings. Such edits should be recognised, so that a changed URL or identity is noticed and caches are reset when they need to be.

Today GetSpecialPluginProperties walks each plug-in property's PlugInPropertyAttribute and collects a SpecialPluginProperty only when PermissionsRequired is non-blank. The attribute also carries IsIdentifying, IsIdentifyingUrl and RequiresReset, but these are dropped. Callers that compare the old and new plug-in therefore cannot tell an identifying or reset-requiring edit from an ordinary one. I'll keep the single pass over the attributes, since it is already the place that classifies properties. I'll widen the condition so a property qualifies if any of the four holds, and copy the three flags onto the SpecialPluginProperty. I'll also type the foreach variable as PlugInPropertyAttribute instead of casting inside the loop.

PermissionsRequired can now be blank on a collected entry, so callers that enforce permissions probably need to skip blank values, and I still need to check them. The code that compares plug-ins also still needs a look, to make sure it calls HasPropertyChanged and handles the identifying and reset cases. A test should pin down that a property carrying only a reset or identifying flag is returned with the right flags. It should also check that a property with none of the four is left out.